Sales return bills have two problems. When a bill's items get their cost, profit and profit rate calculated, those values are never written back, so item-level profit goes missing. Undoing a sales return bill is also allowed whatever state the bill is in. Item profit should be saved, and undo should only be allowed for bills in the right state.

In the cost calculation loop, each `bi` gets `Profit` and `ProfitRate` computed, and `CostAmount` is added into `Bill.TotalCostAmount`. The item entity is never saved, though. The bill header probably gets updated later with the total, but per-item profit only lives in memory. I'll call `bi.x.UpdateByIdentity(tw)` inside the same transaction right after the profit is computed. On failure I roll back `tw` and return the error "更新单据明细利润失败", the same way the other failure paths in this method do. Saving per item keeps everything in one transaction, with no separate batch pass afterward.

In the undo path, the bill is loaded and the code goes straight on to query `SLS_BillItem`. Nothing checks the status. Undoing a bill that is not in the `Payed` state would reverse stock or money that was never posted. Right after the load succeeds, I'll reject any bill whose `Status` is not `BillStatusDefine.Payed`, returning "该销售退单状态不能撤销". No transaction has started at that point in the shown lines, so nothing needs rolling back. Tests should check three things: item profit is saved after the calculation, a failed item update rolls back the whole transaction, and undoing a bill in any other status is refused.